When a selectable object is placed under a scaled parent and becomes selected, its highlight copy comes out the wrong size. It should be enlarged relative to the target's own size, so highlights line up with sprites whatever the parent's scale.

Today, SelectableGameObject sets selectionGameObject's localScale to selectionScaleSize first and only then assigns transform.parent = target.transform. Assigning parent that way keeps the world transform, so Unity recomputes localScale to preserve the world scale it had before parenting. Under a target whose lossy scale is not 1, the highlight ends up with a world scale of about selectionScaleSize, not target scale times selectionScaleSize. That is why it looks too small on enlarged cards and too big on shrunk ones. The simplest fix is to swap the order: parent first, then set localScale, so the factor is relative to the target. I prefer this to SetParent(target, false), which would also reinterpret the current local position and rotation relative to the target, and I don't want to change those. I also mark selectionGameObject with [SerializeField].

The existing selectable test already builds a card with an ObjectSequence and checks that the highlight child is named "SelectionGameObject" under the current picture. I'll give the card a localScale of (2, 2, 1) and assert that the selection's lossyScale.x is 2.2 within three decimals. That probably matches a default selectionScaleSize of 1.1, which is worth confirming. The test should still see no log lines.